On Mono, choosing a group from the dropdown in the group-selection grid does not store that group's ID for the row. The saved groups file ends up wrong. Choosing a group should save the right ID on Mono just as it does on .NET, and a test should catch it if this breaks again.

The current test for FrmSelectGroups never touches the grid. It calls LoadData by reflection, writes 7L straight into the ID_GROUP column of dtGroups for the "Zone" row, and calls Save with a path. That skips the combo-box cell entirely, so it cannot see the real fault. On Mono, the cell does not turn the name picked in its list into the underlying value, and the grid raises DataError instead. The fix in the form is a DataError handler: when a ComboBox is the editing control, it writes that control's SelectedValue into the cell. I prefer this to rewriting the column setup, because it only acts when the conversion has already failed.

The test has to go through the UI path. It calls Show, which probably loads the data as the form appears. It makes the Zone row's ID_GROUP cell current, calls BeginEdit, and sets the editing ComboBox's SelectedValue to 7L. It then sets the output path through txt_group's EditValue, which should enable btn_Apply through TextChanged, and clicks that button. The test must check that GROUPS holds exactly "7|Zone|Zone". That shows the pending edit is committed before saving. I still need to confirm that Apply ends the edit on both runtimes.